Several inhabitant-record server methods fail in ordinary use. Loading an inhabitant's record throws when the disabled date, work date or death date is empty, and it reads the creating doctor's name from a column that is probably not the right one. Building the address table breaks if the home address column already exists. Errors get logged, but the method can still report success. The table lookup runs even when the caller lacks the privilege. Deleting an inhabitant's rows across tables does not work at all. Loading and deleting should behave correctly and report failures honestly.

The record-loading method fills an inhabitant object column by column from a DataRow. Most string fields go through ToString().Trim(), which turns DBNull into an empty string. The date fields instead pass straight to Convert.ToDateTime. That throws on DBNull, and DISABLEDDATE_DAT, WORKDATE_DAT and DEATHDATE_DAT are naturally empty for most people, since few records are disabled and few people have died. One missing date aborts the whole load. I will guard those three with a DBNull check and leave the field at its default when the value is absent. BIRTH_DAT, ENABLEDDATE_DAT and CREATEDATE_DAT I leave alone, because they should always be filled. The creating doctor's name is read from DOCTORNAME_VCHR, while the neighbouring field reads CREATEDOCTORID_CHR. The matching column is probably CREATEDOCTORNAME_VCHR, so I switch to that. I still need to confirm the query actually returns that column.

In the second branch, the method adds a homeaddress_vchr column to p_dtRecord and then builds it by joining the address parts. If the query already returns a column with that name, Columns.Add throws a duplicate-name error. I only want to add the column when Columns.Contains says it is missing. The loop that fills the value can stay as it is, since it overwrites the column either way.

The catch block logs the exception but leaves lngRes at whatever it was before. If the exception comes after a successful query, the caller sees a positive result and half-filled output. Setting lngRes to -1 in the catch makes failures visible, which matches the -1 convention the file already uses elsewhere.

In lngGetTablesByInhabitantcode, the result of m_lngCheckCallPrivilege is assigned and then ignored, so the query runs whatever the privilege check decided. I will return early when lngRes is zero or less. That mirrors how I expect the other methods to treat the check, though I should look at a sibling method to make sure the convention is really "positive means allowed".

The delete method builds "delete from ? where INHABITANTCODE_CHR = ?" and binds the table name as the first parameter. Bind parameters can only stand in for values, not identifiers, so this statement can never run as intended. I could build one big statement or call something that deletes per table, but the simplest fix is to put the table name into the text with string.Format and keep the inhabitant code as the only bound parameter. The parameter count then drops from 2 to 1. The table names come from user_tab_columns, and Oracle stores them in upper case, so wrapping the name in double quotes keeps its exact case. I also double any embedded quote characters so a strange name still forms a valid quoted identifier. Whether m_lngRes should stop the loop on the first failure is a separate question, and I am not changing that now.

Tests should cover these cases. Load a record with null disabled, work and death dates and check that it succeeds with default dates. Check that the creating doctor's name comes through. Run the address path where homeaddress_vchr already exists in the result set. Force an exception and confirm the method returns -1. Call the table lookup with a principal that fails the privilege check and confirm nothing is queried. Finally, delete an inhabitant across two tables and confirm the rows are gone from both.